Three wholesale problems need fixing. When a text file of lines like product, quantity, price, discount is imported into a wholesale document, the saved lines do not keep the discount written on each line. A receipt and an advance receipt saved on the same day can end up with the same document number, because both are stored as receipts. Importing an Alibaba order file with more than one order makes the import complain that a draft cannot be deleted. Each line should keep its own discount, the two receipts should get different numbers, and the import should run without that complaint.

I start with the text import in UC_input_key. When the import has a discount column (Have_zk_Flag), every entry in Ret_Input_Val gets Ret_Input_Val_TempSave.Zk, so whatever discount the import carries over is copied onto every line. A file with 0.9 on one line and 0.5 on the next saves the same discount on both. The per-line values already sit in Ret_zk(i), so each line should use its own value, and fall back to the carried-over discount only when that entry is Con_NotVal. That keeps the old behaviour for files whose lines leave the discount empty. I could also make the fallback a fixed value, but the existing temp-save value is what users rely on today, so I keep it as the default.

The numbering problem is in GetORSet_New_Djbh. It reads and advances a counter chosen by DjType. An advance receipt (YwDj_Type.Yskd) is written into 收款单 alongside ordinary receipts (Skd), but it has its own counter, so the two can hand out the same number for the same day. The same applies to Yfkd and Fkd on the 付款单 side. I could try to give advance receipts a separate prefix. But the table holds both kinds and numbers must be unique within it, so the simplest correct rule is that Yskd uses the Skd counter and Yfkd uses the Fkd counter. I map DjType at the top of the function, before the retry loop, so the read and the update both use the shared counter. Other callers that pass Yskd or Yfkd for something other than a new number probably need a look to make sure nothing relies on the separate counter.

The Alibaba import saves its documents through frmpf. After saving a formal document, the save code's else branch always logs "删除原待审核单据" and calls Del_YWDJ on Sou_djbh. A document built straight from an import has no source draft, so Sou_djbh is empty. The delete then probably fails and shows a message containing 不能直接删除. With one order the problem is easy to miss, and with two orders it comes up on every save. I want that branch to run only when Sou_djbh is not empty. That also stops a misleading system log entry. I prefer guarding at the call site over making Del_YWDJ silently accept empty numbers, because an empty list reaching the delete elsewhere is probably a real mistake worth reporting.

For tests, I add a case that writes a temporary text file with two lines carrying discounts 0.9 and 0.5, imports it through Read_txt_In with the FrmFrom_txt_in dialog confirmed, saves, and checks that 批发明细表 holds exactly those discounts in product order. A second case saves a wholesale document with a received amount, which produces a receipt. It then saves an advance receipt through frmsk_ys for the same customer and asserts that 收款单 holds two distinct document numbers.

The Alibaba test gains a second order, A200 for the same buyer with one line of SP2. Its document should total 5. Inside the dialog scope, I assert that no seen message contains 不能直接删除. Because the buyer now has two documents, the check on 应收款 has to become a sum over the buyer's rows rather than a single scalar. The existing checks on the A100 total, the customer name, the zero receivable and the SP1 stock stay as they are.

Edge cases are few but worth noting. A text file whose discount column is blank on some lines should still take the carried-over discount there, and the Con_NotVal fallback covers that. Payments go through the same counter mapping, so the 付款单 side gets the same fix even though these tests exercise only receipts.